Two test files each keep their own private copy of the same helper that builds an unpooled, embedded Firebird connection string with no default charset. The copies can drift apart, and a third test would need yet another. The test project should have one shared definition of this connection string that every Firebird test uses.

Today this test class has a private static `Unpooled(file)`. It builds an `FbConnectionStringBuilder` with Embedded server type, user SYSDBA, Charset NONE and Pooling false. Another test class, the one with `OldDb`, carries an identical private copy. Both exist for the same reason. Pooling off means no attachment stays open after the test, so the program's own process can open the file. Charset NONE means a new file gets no default charset, as `DB.createDB` makes it. If one copy changes and the other doesn't, the tests quietly disagree about what a "program-like" database looks like.

The shared test helper `TestDb` already holds the MySQL connection string and `Use(engine)`, so that is the natural home. I move the method there as a public static `Unpooled` and keep the doc comment. That class then needs a `using FirebirdSql.Data.FirebirdClient`. Here I delete the private method and switch both call sites to `TestDb.Unpooled`: the `CreateDatabase` call after reading `FireBirdLocation`, and the `FirebirdConfigConnection` assignment. The other class gets the same treatment in `OldDb`. Behaviour is meant to stay the same, so the existing tests passing is the check. No new test is needed.